Designing a cold-formed RHS or SHS column still brings up warning message boxes. Some checks do not recognise cold-formed hollow sections, so they fall back to a warning instead of using the proper hollow-section rules. The column should design and the report should open without any warning box.

Today the test RhsColumnDesignsAndTheReportToolOpens runs a timer that closes every MessageBoxForm, as a user clicking OK would. So it passes even though checks that do not know RHSCold or SHSCold are warning along the way. The causes are in the section code. The Select Case blocks for buckling curve, torsion constants, torsional shear, shear area and shear stress list Box, TubularRect and the other hollow types, but not the cold-formed ones, and a cold-formed section falls through to a warning. Adding RHSCold and SHSCold to those existing Case lines is simpler than mapping the cold types to Box or TubularRect before each check, because the report still shows the real section type. There may be other Select Case blocks that also leave the cold types out, and those still need a look.

In the test I keep the timer so that a stray box cannot hang the run. I make it count each box it closes in nBoxes. After checking that the report contains GiveLine(256), I assert that nBoxes is 0. That way any check that still does not know these sections makes the test fail instead of being closed without notice.